When a cashier presses the increment button on a product, or increments it through the second path, the stock check lets the selected quantity go one past what is in stock. With 5 available, the count can reach 6 before the next press is refused. Under inventory management option 0, an inventory item's count should never go above its available quantity, so staff cannot sell stock that does not exist.

Both increment paths share the same stock gate. It compares item.SelectedQuantity with item.AvailableQuantity before the increment happens. So when the count equals the available amount, the test passes and one more unit is added. Only the press after that is refused. That is an off-by-one: the check looks at the current quantity, not the quantity the press would produce. The gate also fires when AvailableQuantity is zero. It never blocks under InvManagementOption 2 or for IsNonInventory items. It only blocks under option 0, and other options pass through.

The smallest correct fix is to compare SelectedQuantity + 1 against AvailableQuantity, in both the outer condition and the inner AvailableQuantity < … check, at both sites. I could instead move the check after the increment and roll back on failure. That would mean changing the increment and whatever refresh follows it, and it risks a brief wrong display. Checking the projected value keeps the structure as it is. I'll update the comments at both places so they describe the new bound, so the two gates stay identical.

Edge cases: the zero-stock test now also blocks the first press from a count of 0, which the old inner check let through. Fractional available quantities are probably handled sensibly by the +1 comparison, for example 4.5 available stops the count at 4. A test should pin down that with 5 available and option 0, the count stops at 5 on both paths. It should also check that option 2 and non-inventory items still increment without limit.